In GraphIndex, the nested struct that keys the token table is called Token2. Its sibling key types have descriptive names such as NameKey, Label, Path and Rule, so Token2 stands out. It reads like a leftover numbered duplicate and says nothing about its role as the key of the Tokens list and TokenMap. Anyone reading or extending the index has to work out what it is. The key type needs a clear name that matches the naming of the other key types in the struct, and it must behave exactly as before.

GraphIndex holds several parallel pairs, each an ItemList of keys and a LookupMap from those keys to a value. Names pairs with NameKey to Binding, Tokens with Token2 to Ordinal, and Labels with Label to FlaggedValue, and so on for paths, rules, terms and edges. The private constructor takes every list and map as an in parameter and assigns them to the fields. Token2 is an empty public nested struct. The suffix 2 is unclear and conveys nothing. Of all the pairs it is the closest sibling to NameKey, since both are keys into a lookup of something named, so naming it TokenKey keeps the pattern consistent.

I'll rename the type itself rather than alias it or add a wrapper. A using alias would only hide the odd name in one file. A second type would split the API, because everything that touches Tokens or TokenMap would then have to choose between two types. Renaming keeps the layout the same. The fields keep their token attributes and offsets, at 0x20 for Tokens and 0x30 for TokenMap. The struct is still empty, so nothing about memory or behaviour changes.

Inside this file, these places mention the type and need updating. The declaration of Tokens and TokenMap. The tokens and tokenMap parameters in the constructor signature. The nested struct declaration. The constructor body only assigns fields, so it stays as it is. Token2 is public, so code elsewhere in the project may name GraphIndex.Token2 directly. That could be callers building ItemList or LookupMap instances, or other partial parts of GraphIndex. I still need to search the whole project for those references and update them, or the build will break. Reflection or serialization code that matches on the type name string would also need a check, because a rename changes that string without any compile error.

For testing, a check is enough if it confirms the project compiles and an index built through the constructor still gives correct results. Specifically, looking up a TokenKey in TokenMap should return the same Ordinal as before the rename. Any existing test that names GraphIndex.Token2 should be updated to name TokenKey, with the expected values left unchanged.